The team room's "current call" lookup never finds the entry that is actually being called. It checks queue entries against the wrong status value. Calling a team forward should show that entry as the room's current call, so the call deadline and display work.

Today CurrentCall filters the queue by room id, compared case-insensitively. It keeps only entries whose Status equals TeamRoomQueueDefaults.Calling. Among those it picks the most recently called entry, then the most recently registered, then the entry id in ordinal order. The status check is probably the fault. It compares against a value in a defaults holder, while the statuses that queue entries carry are probably the ones in TeamRoomQueueStatuses. If the code that calls an entry writes TeamRoomQueueStatuses.Called, the filter never matches and CurrentCall returns null. I will switch the comparison to TeamRoomQueueStatuses.Called. I will not add a second accepted value, because that would hide any mismatch between the two constants.

I still need to check where entries get their called status, and whether anything else reads TeamRoomQueueDefaults.Calling so it can be aligned or dropped. A test should put a called entry in a room and check that CurrentCall returns it. The room id match should ignore case. Entries in other statuses or other rooms must be ignored. When two entries are called, the later CalledAtUtc should win.